The shared helper library has been renamed. It now lives in a top-level ClassLibrary1 namespace, its translation class is Rr, and it exposes Xr, XrMacro, XrMsgBox and IZenraraForm. The nested Zenrara.ClassLibrary1 paths and the lowercase rr.xr names no longer resolve, so the Bayes form code in NSBayes does not build until its calls are updated.

In the NSBayes code path that builds a message when frmMain._frmMain is not null, the title and break strings come from ClassLibrary1.rr.xr applied to MiscStringsU.LoadResString(167611) and LoadResString(167829). The message body comes from LoadResString(2291) and is not translated. Elsewhere the same library is now written ClassLibrary1.Rr with Xr, XrMacro, XrMsgBox and IZenraraForm, and using directives refer to ClassLibrary1 instead of Zenrara.ClassLibrary1. The old lowercase members are probably gone, which is why this call site fails.

I will change both calls to ClassLibrary1.Rr.Xr with the same resource IDs and leave the concatenation order untouched. I am not adding an alias or wrapper that keeps rr.xr alive, because every other caller is moving to the new names, and a shim would only keep two spellings around. Other rr.xr uses across NSBayes and NSSpecSearch need the same update, and any remaining Zenrara.ClassLibrary1 references need a search. The real check is that the solution compiles. After that, a quick run should confirm the title and break text are still translated as before.